The Shop and Source views in the player show blank product titles and source names, because the localisation table only holds the notice texts. We need readable titles for the shop's products and readable names and descriptions for the sources. Without them, a run through these screens can't be checked by reading what the views display.

ShopTerms fills the LanguageSourceData with term/text pairs taken from a flat string array, stepping by two. Right now it only covers the Notices terms, for the register headline, the register warning and the frozen-salary message. The product labels look up Shop/Product/<id>_first and _second, and the sources look up Packages/SourceEvent/Desc/<n> and Info/<n>. None of those keys exist yet, so the views render empty. The fix is to add these pairs to the same array and keep the existing loop, which needs no change. I'll also widen the summary so it says products and sources are covered too.

The ids sparks_small, credits_pack and source events 1 and 2 should match whatever the stub server's data hands out. That needs checking. The other changes let a run point at a different server data folder and push messages carrying data, so the terms cover only the default ids. The array must keep an even length, or the loop reads past the last text. A test should open the shop and source views and check that the titles and descriptions show up non-empty.